In the layouts grid, Ctrl+click and Shift+click do not include the row that was just clicked. Ctrl should add the clicked row to the existing selection. Shift should select every row from the existing selection through the clicked row. Also, the panel should stop responding to active-view changes after it has been disposed.

In the mouse handler, the Control branch sets `m_grid.SelectedRows` to `vm.SelectedRows` without the clicked row. The Shift branch builds its range from the min and max of `vm.SelectedRows` alone, so the clicked row is ignored unless it was already selected. The `m_grid.SelectedItems.ToList().Add(layout)` call only adds to a temporary copy, so it does not help. I'll append `cell.RowIndex` to the row set in both branches. In the Shift case I materialize it with `ToList()`, because `Min()` and `Max()` both enumerate it, and I'll update the comment to match. Clicking a row that is already selected under Ctrl probably produces a duplicate index; I should check that the grid tolerates that.

Separately, `Dispose` never unsubscribes `OnSetActiveView` from `Rhino.Display.RhinoView.SetActive`. A disposed panel can then still receive that static event and touch its grid. I'll detach the handler first thing in `Dispose`. Tests should cover Ctrl+click adding the clicked row, Shift+click above and below the current selection producing a contiguous range, and a view switch after dispose not reaching the handler.